When the server rejects a login with a "JSON Error - …" reply, the login screen shows "Unable To Login - SON Error - …" instead of just the reason. An empty message can also pop up as an error. Users should see only the real reason, and no blank errors.

Today the login handler finds "JSON Error - " in JsonData and takes the substring from that index plus 1. That skips only the leading "J", so the message reads "SON Error - reason". The job status update code has the same off-by-one fix. Here I skip the whole marker by adding the length of "JSON Error - " instead of 1, so MsgResult holds "Unable To Login - " and then the reason. A reply that has "JSON Error" but no " - " would make IndexOf return -1. That case still needs a look.

The result branch ends in a bare else that runs on the UI thread to report MsgResult. It runs even when MsgResult is empty, which probably shows a blank error. I narrow it to run only when MsgResult is not empty, and I leave the Main branch alone. A test should check that a "JSON Error - reason" reply shows exactly "Unable To Login - reason", and that an empty result shows no error.